Fonts loaded from the app's fonts folder by file name sometimes stop working after they are returned. Text drawn with them later can fail or render wrongly, probably on the Unix graphics backend. Each loaded font should stay usable for as long as it is used, so that text on images renders reliably.

Today LoadFont creates a fresh PrivateFontCollection on every call, adds the font file from App.FontsFolder, and builds a Font from Families[0]. Nothing holds that collection afterwards. A Font built from a private family depends on its collection being alive, so once the collection is collected or finalized, the returned Font can refer to a family that is gone. I suspect this bites hardest on libgdiplus. Disposing the collection right away would make this worse, and caching the Font itself does not fit, because callers ask for different sizes.

So I keep one collection per font file in a static dictionary keyed by the font string and build new Font objects from it. A lock guards the lookup and insert, because image requests can run at the same time. If AddFontFile throws, nothing is stored and a later call tries again. The cost is one collection that lives for the life of the AppDomain for each distinct file name, and that seems acceptable. A test should load a font, force a garbage collection, then draw text with it. It should also check that repeated calls with different sizes keep working.